When the player is killed, the death-and-respawn cycle does not reliably play out as designed. Dying should cost exactly one try and bring the player back with real health. When no tries are left, the next death should fail the mission and the HUD should show the failure screen. Since this is the core lose loop of every mission, it needs to work end to end. It also needs an automated check so it cannot quietly break again.

Several `Player` state handlers put `default:` on the same case as `FSM.StateStep.Destructor`. That means any step the handler does not name explicitly falls into the cleanup code. The wounded state's cleanup zeroes `m_fWoundedTimer`, clears `Respawning` and turns off `PersonalHUD.Wounded`. Two of the hurt-related cleanups set `m_fHurtTimer` to 1.5f, another zeroes it and forces `Animator.Visible`, and the crouch cleanup restores the collision box. The zip-line cleanup drops `m_zipLine` unless the player is falling, and the climb cleanup applies a partial 40-unit move. If the FSM delivers any step besides the ones handled, this cleanup probably runs repeatedly while the state is still active. Clearing `Respawning` and the wounded timer mid-state would plausibly derail death and respawn.

I am removing the `default:` labels so cleanup runs only on a real Destructor. I could instead add an explicit empty case for each other step, or change the FSM so it stops sending extra steps. Both touch more code and keep the trap in place for the next handler. I still need to check which steps the FSM actually emits, and whether any handler relied on the fall-through on purpose.

The test drives a running intro mission. It spawns a patrol on a player with 1 HP and records state changes until the player has been in `StateDead` and left it. It deactivates the patrol once the player is down so the patrol does not kill again. It asserts that exactly one try was used and that HP came back above 1. It then sets tries to 0, waits briefly, spawns another patrol, and reads the HUD's private `m_fsm` by reflection until that FSM reaches `StateShowFailure`.